The UI capture harness code has redundant casts scattered through it. Values are cast to `FrameworkElement`, `Panel` or `object` even though the static type already supports the member being used. Examples are the timeline's DataContext binding handling in the export-failure capture and similar spots in other capture helpers. These casts add noise and suggest a type mismatch that isn't there. Please remove them without changing what any capture or assertion does.

In the export-dialog capture, `timeline` comes from `Descendants(root).OfType<TimelineView>().Single()`, so its static type is already `TimelineView`. It probably derives from `FrameworkElement` through a control base. Three calls still wrap it in `((FrameworkElement)timeline)`: reading the DataContext binding with `GetBindingExpression`, assigning a temporary `TimelineViewModel` as its `DataContext`, and restoring the binding with `SetBinding` in the finally block. `GetBindingExpression`, `DataContext` and `SetBinding` are all `FrameworkElement` members, so the member calls can drop the cast and resolve identically. The saved `ParentBinding`, the swap to a muted/volume-only view model, and the restore in `finally` all keep their current behavior.

The same cleanup applies to the sibling partials of `UiCaptureMode`. The `NumericValue.TargetSlider` accesses can become plain member access, null-conditional where they already were, and the accompanying comment should change wording from "cast" to "access". Enumerating `Children` on a `Grid` needs no `Panel` cast. The `(object)` casts on `Style` and `Background` comparisons need more care, because those comparisons rely on reference equality. I should confirm that `Style` and `Brush` don't overload `!=`, so that dropping the cast keeps the by-reference semantics the comment describes. No new test is needed. Running the existing capture mode through the export-failure and "Nothing to export" dialogs should show that the timeline's DataContext binding is restored afterwards and that the capture outputs are unchanged.